When a user picks a spreadsheet to convert, the converted file's path is built by swapping every "xls" in the whole path for "csv". Folders or names containing "xls", ".xlsx" files and upper-case ".XLS" files end up with a wrong path or name. Only the extension should change.

Today ls_convertFile comes from ls_filePath.Replace("xls", "csv"). That is a plain, case-sensitive substring replace over the entire path. A folder such as "xls" becomes "csv", so the converted file points into a directory that probably does not exist. "report.xlsx" becomes "report.csvx", and "xlsdata.xls" has its name changed too. Meanwhile "Data.XLS" is not touched at all, so the case-insensitive String.Compare sees it as equal and falls back to "Data_csv.csv". Every later read uses ls_filePath, so a bad path here breaks the whole import.

Path.ChangeExtension(ls_filePath, "csv") changes only the last extension and leaves the directory and base name alone. I keep the existing equality check and its "_csv.csv" fallback, because a chosen file that is already ".csv" still maps onto itself. A file with no extension simply gets ".csv" added. A test should cover a path whose folder contains "xls", a ".xlsx" file, an upper-case ".XLS" file, and a ".csv" input that must take the fallback name.